A device node created in the tree does not get the application's connection until its model is replaced later. So a freshly added network device cannot talk to the line, and things like identification break on it. Every network device model, including the first one a node is built with, should have the current connection provider from the start.

In the node's constructor, the initial model goes straight into the `model` field rather than through the model setter, because the setter clears the selection. The setter is what hands `App.Model.Connection.Provider` to a `NetworkDeviceModel`, so the first model never receives a connection. I'll assign it directly in the constructor, and only when the model is a `NetworkDeviceModel`, matching what the setter does for later models. This still reads `App.Model` at construction time. It should already be set, since `App.OnStartup` creates the model before the window, and `ApplicationModel` now builds `Connection` before `Window`. I still need to check that no node gets built any earlier than that.

The same file calls `NetworkDeviceModel.IdentifyDevices`, whose signature has moved the models to the end as an array. So I pass the task job and the progress callback first and materialise the models with `ToArray`. Progress still adds one per callback against `identifiable.Length`. A test should confirm that a newly constructed node's network model has a non-null `Connection` equal to the provider. It should also confirm that identification still maps results back to the same model instances.